In frmClubs, the query that picks two-character class names starting with the current class letter calls LenClass. That helper probably no longer resolves, so the form fails to build or to run this grouping. It should use a plain string-length check so classes are grouped again.

The loop in frmClubs repeatedly copies ClassesTable and filters it with a LINQ query. The query keeps rows whose "Class" value is two characters long and whose first character, taken with Strings.Left, equals [Class]. The length test goes through LenClass, which is probably gone or no longer defined in a way this code can reach. What the query needs is the length of the class string, and VB's Len returns exactly that for the value in classes("Class"). So I'll call Len directly rather than bring back a one-purpose helper. The comment above the loop names the same check, and it has to change with it so it describes the Len = 2 test.

There are edge cases. Len on a Nothing value returns 0, so such rows simply fail the filter. They are not placed by this pass. The comment says the loop ends only once every remaining class passes the test, so a null or odd-length class probably keeps the loop running. That is worth checking. A test should feed in a mix of one-, two- and three-character class names and confirm that only two-character names with the matching first letter are selected.